Two microgames, TenderKiss and TitleCards, have no automated playthrough tests, unlike the other microgames. A regression in how either decides a win or a timeout would go unnoticed. Each needs a test covering both the winning and the losing outcome.

The test class already runs microgames through a Play helper. Play takes the microgame's name and either a per-frame callback or a sequence of scripted inputs, and returns whether the player won. Existing tests are theories over a win flag, and I'll follow that pattern. For TenderKiss the game is mashing. The callback can tap every frame when win is true and do nothing otherwise, so the faces either meet or time runs out. For TitleCards the player flicks the credits upward. On a win I pass a Drag from y -8 to y 8 over 3 steps, and on a loss an empty input array so the game simply times out.

TitleCards relies on a host-side setup that gives per-difficulty start heights of 0, -1 and -2 below the top. A single upward drag of that size should probably clear even the lowest start, though I still need to confirm it against the game's own threshold. The tests should pin down two things: active input yields a win, and no input yields a loss.